When a single scenario is requested (not all scenarios), the scenario-tree drawing loop should keep choosing which scenarios to draw from the ids the caller asked for, on every pass. If those ids change during the loop, later passes can draw or skip the wrong scenarios.

After `_graph.RemoveNonActiveScenQualSegments()`, the method walks `ScenarioTreeList`. When `allScenarios` is false, it skips an entry if `corpScenarioIdToDraw` differs from `scen.CorpScenarioId` and `corpQualifierIdToDraw` is not 0. The filter reads the parameters themselves. I expect the loop body assigns to these parameters, as the sibling `DrawRCProjections` does with its own parameters, though I still need to confirm that here. If it does, the filter on later iterations compares against the previous entry's ids rather than the caller's. That gives wrong results that depend on list order.

The fix is to copy both ids into locals before the loop and filter on the copies. This leaves any assignments in the body untouched. Renaming or removing those assignments would be more invasive, since downstream drawing probably relies on them. The skip condition keeps the same shape, including its qualifier-0 check. I am applying the same capture in `DrawRCProjections`, in both its Report and non-Report loops. A test should request one scenario from a list of several and check that the same set is drawn whatever the list order.